The SDK's global settings class is missing configuration that newer screens and models need: the manage-site resource URL and the Sina and QQ login keys, secrets and callbacks. Several enums also lack names that callers use, such as extra packages, the customer page names for existing customer types, an all-types edition and alternate debug-mode names. Without these, the dependent code cannot be configured or compiled.

Today the static settings hold only a few resource URLs. EPackage runs A to E, ESoftCustomerType has five members, and EDebugModel has only DEBUG and RELEASE. ChooseCustomerType is typed as ESoftCustomerType. I add plain static string properties for the manage resource URL and the Sina and QQ app key, secret and callback, which keeps them in line with the existing URL properties. For the enums, I append sankuayun and Free to EPackage and 一体化 to ESoftCustomerType at the end, so the numeric values of existing members do not move. The customer page names PelraVio, Student and CosJob, and the Debug/Runing names, become aliases set equal to the existing members. I prefer this to adding separate members because it keeps current switches and comparisons working and means both spellings stand for the same value. One edge case is that ToString on an aliased value may return either name, so code that compares by string needs a look.

ChooseCustomerType changes to a new EChooseCustomer enum whose only member is SaveUrl. Any caller that assigns or reads it as an ESoftCustomerType will break, so I have to search for and update those uses. A test should check that Enum.Parse of each alias gives the value of its original member, and that the existing EPackage and ESoftCustomerType members keep their numeric values.